Right now the hosted main menu scene opens with every panel visible, all at once: shop tabs, settings, mission, shipyard and the rest. So "show" lists text and buttons from panels the player can't see, and tests can click buttons that would really be hidden. Only the main menu and the first store tab should start visible, as in the game.

The scene setup here wires up the survival button and the orbit target, then wakes the ui and navigator. Nothing puts the panels into their starting state, and none of them plays its first clip. Every panel's Animation stays with an empty LastPlayed, so the host's Hidden check, which only looks at CanvasGroup alpha, treats them all as on screen. In the real game each panel but the main menu and the first store tab is turned off by its first clip. I'll copy that by playing the off clip on every Animation whose name ends in "Panel", searching inactive children too. I skip "Mainmenu Panel" and "Treasure market Panel", and the gold and diamond market panels use "PanelOff(Exchange)" rather than "PanelOff". I do this before WakeLast so the navigator starts from the hidden state.

For this to mean anything, Hidden in the host must also treat an Animation whose LastPlayed contains "Off" as hidden. Show should still list that panel's state line but drop its text and buttons. Tests that read settings, mission or shipyard text straight from the start screen now have to open those panels first, and survival and bounty flows need to click their mode buttons. Tests should confirm that hidden panels show no text or buttons until they are opened.